Two problems with object styles. Assigning a style's own current ID while it sits in a project's collection throws, as if the name clashed with itself. Saving a project fails when something subscribes to a style's StyleChanged event. Both should just work.

Today the ID setter rejects null or empty names. Then, whenever FOwner is set, it calls FOwner.CheckIdExistsThrowInternal(value). The existing comment admits that IdExists also finds this style, so writing back the same ID throws a DataModelException. I will skip the owner check when value equals FId and keep the check for every other name. Making IdExists ignore the caller would also work, but it would need a new overload. A plain comparison is smaller. That comparison is ordinal, so a case-only rename still goes through the check. Whether IdExists matches case-insensitively, and so rejects such a rename, still needs a look. LinkStyle's setter has the same flaw and needs the same guard.

The second problem comes from FStyleChanged, the event's backing field. It is serialized along with the style, so every subscriber, such as a closure over a non-serializable object, is dragged into the project stream. Marking the field NonSerialized fixes that. After loading, the field is null, so OnStyleChanged must tolerate a null handler; I should confirm that it does. Tests should check three things: reassigning the same ID while owned does not throw, taking another style's existing ID still throws, and saving a project whose style has a handler attached succeeds.